The tutorial outfit screen is not usable yet. Its reset and next buttons do nothing. The item list never fills with the items from the master data's initial choices, so the player cannot pick anything. The mannequin is built as a fresh player object instead of reusing the player's existing one. Each scroll arrow's visibility conditions are set up one call at a time rather than as one complete set. The screen should show the starting items, let the player try them on the mannequin, reset the choice and move on. Without that, new players get stuck at the start of the tutorial.

Right now `Start` only stops camera movement. Neither `btnReset` nor `btnNext` gets an action, so the reset and advance flow is never reachable. `EndOfInitialize` loads the outfit, asks `ManekinManager.CreatePlayer` for a mannequin, and waits for `equiped`. After that it calls `arrowItem.If` and `arrowTab.If` three times each and never sets up `itemContainer`. The choices the player should see come from `ServerMasterManager.InitialChoice`, so I'll expose that through a small read-only property instead of reaching into the manager everywhere.

I'll wire the buttons in `Start`: reset goes to `btn_OnClickReset`, and next simply calls `fsm.GoNext()`. For the mannequin I'll switch to `GetPlayerManekin`, which probably hands back the shared player mannequin rather than building a second one. That still needs a look to confirm it behaves as expected with `Put` and `InitTutorialManekin`. Item setup has to come after the `WaitUntil` on `equiped`, because `TabTutorialItemController.SetUp` needs both the equipped state and `itemIds`. Then `itemContainer.Init` gets the controller's `itemArgs`, a click handler, and `() => IsIdle`, so taps during a state transition are ignored. For the arrows, I'd rather pass all three conditions in one `Init` call so each arrow has its full set at setup time. Incremental `If` registration depends on how `If` stores conditions, which I'd have to check.

Two other changes go with this. The texture controller has to copy what was actually put on into its equipment and outfit state after `SetPixels`, so `equiped` reflects reality. A manager helper has to build a default outfit from an item set, handling the empty list by completing at once. Tests should check that the buttons fire, that the list shows the initial choices, that clicks are blocked when not idle, and that the arrows hide at the scroll ends.